Two problems exist in the mutual fund purchase flow. Modifying a purchase order for a scheme that is missing from the scrip store fails while computing the quantity, and the user is not told why. Separately, when client details arrive with an order waiting on them, a failed send cannot discard those details, so stale details stay cached. I want the missing scheme reported to the user with nothing sent. I also want a failed send to clear the details so they are fetched again.

In PlacePurchaseModifyOrder I look up the selected scrip with GetScripInfo on Exchange|Token and pass watchitemOfScrip.NAV and QtyPrecision straight into GetPurchaseQtyToFill. For a scheme that is not in the scrip store the lookup probably returns null, and the dereference throws. I'll add a null check that shows a "Scrip Info Not Found" message box through uftactions and returns before anything is filled in or sent. I'll also update the summary comment so it says the missing scheme is reported, not that there is simply no NAV.

In the client-details response handler, the current code calls SendPlaceOrderRequest before AddtoClientDetailsMap. The existing comment admits that a failure in the send removes the cached entry for the account, but at that point the entry is not cached yet. The add that follows then stores the details anyway, and a later order reuses them. Guarding the send path would be harder than simply caching first, then sending when sequnce is non-zero. That way the send's cleanup removes what was just stored, and the details are fetched again next time. The redemption handler in the other file has the same ordering and needs the same fix.

Tests should pin down two things. A modify with an unknown scheme shows the message and sends nothing. A failed place-order send leaves no cached details for that account, while a successful send or a zero sequence keeps them.